Today any device that connects to the main POS is answered and kept in sync, whether or not it belongs to this shop. The main should only talk to remotes that give its code, and the admin panel should show that code so staff can type it on a remote. A remote that gives the wrong code should be told, and its connect screen should show an error and let the user try again. Separately, a payment note or item note containing the message separator currently breaks parsing on the other end. Those notes should arrive intact.

Right now ServerBroadcast hands the message bytes to server.Broadcast, which reaches every connected client, and any error is swallowed. The incoming handler answers a "vers" message with the version, the language and possibly "unrg", then goes on to the "sync"/"synk" and other branches for whoever sent them. The client side opens with a bare "vers", so nothing ties a remote to a particular main. Notes go into the message as raw text, so a note containing the field separator shifts the fields when the receiver splits the message.

I keep a concurrent dictionary of accepted remotes. When "vers" arrives, I compare everything after the four-letter prefix with networkKey, ignoring case, because the main's code is hex that someone may type in lower case. On a mismatch I send "wkey" straight to that ClientInfo and stop. On a match I add the remote before answering. After the "vers" branch, any sender not in the dictionary gets no further handling. ServerBroadcast then loops over the accepted remotes and sends to each one. A remote that throws is removed, so a dropped connection doesn't keep failing. I'm probably fine removing entries during the loop, since the concurrent dictionary's Keys returns a snapshot. The client now sends "vers" plus its stored key. On "wkey" it sets keyRefused, and the UI side uses that to re-enable the connect button and show the error label.

For notes, I escape the payment note with Uri.EscapeDataString here. The receiving side has to unescape field 4 to match. Tests should check four things: a wrong code gets "wkey" and nothing else; a right code in a different case is accepted and receives the version and language; a note containing the separator round-trips intact; and a remote whose send fails is dropped from later broadcasts.